The PLC classes no longer build against the current shared enums. The PLC type and data type enumerations now use different member names: data types are `Bit`, `Word`, `Double`, `Float` and `NoDataType`, and several FC4A/FC5A model names were consolidated, such as `FC5A_D32` and `FC5A_C10R2`. This file still refers to the old members, including `FC4A_C10R`, `FC5A_C10R2S`, `FC5A_D32S`, `DOUBLE_WORD` and `FLOAT`. It needs to compile again. Each model and data type must keep the same code base address, rung block count, timer/counter points and system-version instruction checks it had before.

This file branches heavily on `EnumPLCTypes` and, in the instruction-validation path, on `EnumDataTypes`. Several switches pick values per model. One sets `lBaseOfCodeAddr1`: a fixed 33736 for one group, the computed `lTemp` for the D20RS/D20S/D32 group, and something else for the FC4A_C10R/C10R2/FC5A_C10R2S cluster. Another returns `lType`, with 2 for the C10R and D10S models. The `rungBlocks` switch gives 128 everywhere. Two timer/counter point switches return 100 for the small FC4A and D10S models and 256 for the D20RS/D20S/D32S group and the default. In the system-version check, opcodes 1115/1116 are gated on a double-word data type and 1052/1054 on a float type, and both compare against `FC5A_BRICK_SYSTEM_VER_200`.

The build breaks because those enums were reorganised. In the data-type enum, several of the old upper-case variants are gone. `DOUBLE_WORD` is now `Double`. `FLOAT` and `FLOATING_POINT` both collapsed into `Float`, judging by the other instruction classes. `BIT` and `BOOLEAN` became `Bit`. For PLC types, the model names lost their suffix variants: `FC5A_D32S` and `FC5A_D32ML` both map to `FC5A_D32`, `FC5A_D12ME` to `FC5A_D12`, and `FC5A_C10R2S` to `FC5A_C10R2`. `FC4A_C10R` no longer exists on its own, and `FC4A_C10R2` is the closest surviving member.

I want a mechanical rename, not a restructuring. Each old label should become the member it now maps to, leaving the values and the grouping of the switches alone. I could regroup the cases or pull the per-model tables into a lookup. That would mix a behaviour-neutral rename with a design change and make the numbers much harder to check against what they were. The other files touched by the same enum change are plain renames too, so staying consistent with them matters.

The merges are where I need care. When two old members fold into one new member, both old labels now point at the same model. The FC5A_D32 family is safe: in every switch here, D32S sat in the same arm as D20RS/D20S. That arm gives `lTemp` for the base address and 256 timer points, so the merged member lands where it was before. FC4A_C10R is the risky one. It shared an arm with FC4A_C10R2 in the base-address and rung-block switches. In the `lType` and timer-point switches, though, it was listed alone, alongside D10S. Renaming it to `FC4A_C10R2` there means the C10R2 model now gets `lType = 2` and 100 timer points. Before, with no explicit case, it would have fallen to whatever those switches' defaults give, which for timer points is 256. I should check whether that change in value is right for the hardware.

For the data-type checks, the double-word branch becomes `Double` and the float branch becomes `Float`. I need to confirm that `Float` now covers what both `FLOAT` and `FLOATING_POINT` used to mean. If it does, the 1052/1054 version gate starts triggering for operands previously typed as `FLOATING_POINT`, which is probably the intent. Beyond this file, anything else that references the removed PLC or data-type names needs the same treatment, and files that read the communication enum need its new casing.

Tests should pin the per-model outputs so the rename cannot shift numbers silently. They should cover the code base address, `lType`, rung blocks and both timer/counter point values for FC5A_D32, FC5A_C10R2, FC4A_C10R2 and FC5A_D10S. They should also check that instructions 1115/1116 with a `Double` operand and 1052/1054 with a `Float` operand are rejected below system version 200 and accepted at or above it.